When a level starts, only the manager's own static start callback fires. Listeners subscribed to the global event system's level-start event, such as UI, analytics or other systems, never hear about it. The current level configuration is also not available as soon as the generator for random worlds is created. Both should be available when a level begins.

When the generator for random worlds is instantiated, the LevelManager sets its spawn origin to Trigger, but CurrentLevelConfig is never set at that point. Anything that reads the config while waiting for generation probably sees a stale or null value. I will assign it from CurrentGenerator.generateHolder.getGenerator.levelConfig.levelConfig right after instantiation. That means getGenerator and its levelConfig must already be set on the generator prefab, so I should check how the prefab is set up. Separately, the start path only calls the static LevelManager.OnLevelStart. Subscribers to EventManager.OnLevelStart are never notified.

I will invoke EventManager.OnLevelStart with the null-conditional operator, so the call is harmless when no one is subscribed. The arguments are (0f, false), and I still need to confirm what those parameters mean for existing listeners. I will keep the old static callback so current subscribers are unaffected. A test should run frames until IsLevelStarted is true, then assert that the EventManager subscriber fired and that CurrentLevelConfig matches the started flow's config.